In the menu selector, each of the three touch branches declares a throwaway local `a = 1` only to copy it into the colour's alpha. The same pattern appears in the timer's timeout handling. This adds noise and an extra variable name in every branch. The alpha should be set to fully opaque directly, with behaviour unchanged.

Right now, when a touch begins in the left, middle or right third of the screen, the code declares `var a = 1`. It then copies sel1, sel2 or sel3's colour into `c`, assigns `c.a = a`, and writes the colour back before loading a level. The local has no other use. It is an int that gets widened to the float alpha. Writing `c.a = 1` directly gives exactly the same value, 1.0f, so the opacity and the scene loads stay as they are. I keep the copy-modify-assign through the Color struct, because `color` is a struct-valued property and its alpha cannot be set in place.

The timer's timeout path has the identical pattern on `der`, so I tidy it the same way to keep the two consistent. There are no edge cases, since the value and its type conversion are unchanged. A test would only need to confirm that after a began-touch in each third, the matching selector's alpha is 1 and the expected level is requested. It should confirm the same for `der` on timeout.